When Google sign-in fails from the options screen, the Google cloud button and the login flag still show the player as signed in. A failed sign-in should show the button as signed out for the session, so that saving tries to sign in again. The player's saved choice should stay for the next launch.

At present the method stores google_login_chk with PlayerPrefs.SetInt and then calls Social.localUser.Authenticate. The callback does nothing in either branch, so a failed sign-in leaves option_btn_google_on_Image, option_btn_google_off_Image and the in-memory google_login_chk saying signed in. The save button then probably acts as if the player were already authenticated and never retries.

In the failure branch I swap the two button sprites to sprite_img[0] and sprite_img[1] from option_btn_google_cloud_sprite_script and set google_login_chk to 1, which reads as signed out in this code. I do not write to PlayerPrefs again. The choice has already been saved before Authenticate runs, so the next start still tries to sign in. The success branch stays empty. I should still check that the save button reads google_login_chk and starts Authenticate when the value is 1. A test should force Authenticate to fail and check that the sprites and the flag flip while the stored GOOGLE_LOGIN_CHK keeps its value.